The tests for the sensor data window only check one thing on the chart: that custom menu item 1 sets the static water level. They also still carry debug output, stack traces and a swallowed-exception catch from chasing a hang. Several features have no coverage at all: drawdown and specific capacity from the chart menu, barometric correction and its export, the "More options" saves, choosing a database, the Add Files start folder, deleting duplicates, resampling, and System Updates. Regressions in any of these would go unnoticed. The suite should cover them and report failures cleanly.

Right now `Driver` answers message boxes with Yes but stores each one's text together with the window title and `Environment.StackTrace`. It wraps the `frmShowTable` check in a Try/Catch that turns exceptions into messages, and it logs any other form as "FORM" plus its type name. The route 1 test also writes T1, T2, T4 and T5 to `Console.Error` and pushes T3 markers into the same list. That was scaffolding for finding where the run stalled. It makes assertions on `messages` brittle, and it hides real exceptions inside a string.

I'll cut `Driver` back to recording only `MessageText(f)` and let exceptions from `check` propagate, so xUnit reports them directly. The tests I want to add each meet a different modal window: `frmUserInputBP`, file dialogs, the duplicate and resample dialogs, and the update's download form. Rather than growing `Driver` with one branch per form type, I'll give it an optional `other` action for any window that is neither a message box, `frmSetup` nor `frmShowTable`. The Find DB test passes `Nothing` for `check`. That works because that test never opens `frmShowTable`.

Most chart tests repeat the same steps: open the main window, press OK, switch `TabControl1` to the graph tab, do something, then close. I'll put those steps into a `RunOnTarget` helper that takes a body and an optional `other`. The route 1 test then grows to exercise menu items 1, 2 and 3. After item 3, the specific capacity field should read `CStr(51.25 / (800.5 - 801.25))`. That figure comes from a Flow Rate series the test seeds with `AddReadings`. The whole run should produce exactly one message box, "Not ready yet", and nothing else. I'll pin the exact message array rather than a count, so any stray box fails the test. The other route that reads `PegoAll` points should also select the graph tab first, as `RunOnTarget` does, before it reads the points.

For barometric correction, I'll seed a BP series and turn the BP view on with `cmnuBP_Click`. Then I'll put the cursor on subset 3, point 4, and raise custom menu 5, answering the factor input with 0.5. Two edges are worth checking. `adblY(3)` should still be 800.75, because it lies before the correction start. `adblY(11)` should be 803.625. Exporting should report "MW1_GWEbpc_t01" and save 8 rows, which is the span from the start point onward. The More Options test covers the DD and GWE saves and the specific capacity text file. That file is read as Unicode, and the check is only that it contains "= 2.5".

The setup and main-window tests need `WriteProgramIni` and the tables created before the form opens. The Find DB test then rereads the ini through `ReadAndFillSystemINI` to prove the chosen path was written. The Add Files test copies a folder selection into `frm.AiFolder`. It captures `dlg.InitialDirectory` inside the dialog handler, because that is the only time the value is known. The duplicate and resample tests count `tData` rows afterwards.

System Update is the riskiest test, because it deletes the template, help file and version file in the program folder. It also points the download and update URLs at a local server through environment variables. I'll build a version XML that claims only Help is newer, by setting RealFlow to the library's own version. Then I'll assert the single "help file has been updated" message, the new help content, that the template exists, and that the version file matches the site's copy. The cleanup goes in a Finally block, so a failing assertion still removes those files before the next test runs. The helpers `AddReadings`, `ScalarOf`, `AnswerFileDialog`, `LocalWebServer`, `ProgramFolder`, `WriteProgramIni` and `GetPrivate` probably need adding or checking in the shared test code.